The setup routine fills the "Managers" object with a whole set of manager components: statistics, player data, upgrades, skills, sound, weapons and buildings. The scene should get only an empty "Managers" object, so setup stops depending on how all those managers start up.

Right now the setup makes the main camera and the SteamManager, then a "Managers" object. It attaches GameStatistics, PlayerData, UpgradeWeaponManager, SkillManager, SoundManager, WeaponsManager and BuildingManager to it, and keeps the BuildingManager in a local `buildings`. After that come the Building Smart System and the Player. Each manager probably runs its own Awake or Start logic, such as loading data, playing audio or registering as a singleton. That pulls a lot of unrelated behaviour into whatever this setup serves and makes it fragile.

I'll keep the call to Obj("Managers") so anything that looks the object up by name still finds it, and just stop adding the components. I won't pick and choose which managers to keep, because any partial set still brings along the same start-up coupling. Dropping `buildings` means I must check that nothing later in the method reads it. I also need to check whether BuildingSmartSystem or the player code expects a BuildingManager or another manager to exist. A test should confirm that setup finishes with a "Managers" object that has none of these components attached.